On scaled displays (DPI above 100%), the app often decides a window is on the wrong monitor. Its position and size are treated as pixels when they are really device-independent units. Anything that centers or places dialogs by the current screen then lands on the wrong display. The monitor lookup should match where the window actually is.

GetCurrentWindowScreen builds a Rectangle straight from window.Left, Top, Width and Height and hands it to Screen.FromRectangle. WPF reports those values in DIPs, but Screen works in physical pixels. At 150% scaling, a window sitting on a second monitor to the right can map to coordinates that still fall inside the primary monitor's pixel bounds. The lookup then returns the wrong screen. The existing comment already admits the problem. Width and Height are also the requested sizes and may be NaN or differ from the rendered size.

My plan is to take the window's rectangle using its actual size and convert it from DIPs to pixels before the lookup. The conversion goes into small helpers, GetWindowRect and DipToPixel, which other placement code in this class can probably reuse. The scale factor should come from the window's own presentation source, so I need to handle a window that has no source yet. A test should put a window on a non-primary monitor under scaling and check that the returned Screen is correct.